A window's camera renders in the wrong place whenever the window sits anywhere but the vertical middle of the screen. It should line up with the GL drawing for that window, so that moving or resizing the window puts the camera output where the window actually is.

Each frame in NanoMonoWindow, the camera's pixelRect is built straight from window.absoluteX, window.absoluteY, width and height. The window's absoluteY counts from the top, the way GL.LoadPixelMatrix uses it here with top at absoluteY. Camera.pixelRect, like the GL.Viewport call that follows, counts y from the bottom. The viewport code already flips y with Screen.height - absoluteY - height, which the existing comment illustrates as 1080 - 100 - 200 = 780. The camera rect skips that flip, so its output is mirrored vertically against the window.

I'll apply the same conversion to the pixelRect y and keep x, width and height as they are. That keeps the camera and the viewport in agreement. I don't want to change the window's own coordinate convention, because the pixel matrix depends on it. A test should place a window near the top of the screen and check that the camera's pixelRect.y matches the viewport's y.